The splice connection dialogs keep casting `ThisExtension` to `Extension` or `REXExtension` (and `ThisData` to `Data`) every time they read symmetry, geometry, units or the DFM. That clutter hides the dialog logic. The dialogs should use these members directly, with no change in behaviour.

In the bolts dialog, `ControlParamsChanged` and the save path both test `((Extension)base.ThisExtension).ControlGeom.Symmetrical()`. On that result, the dialog decides whether the right panel's values are written as the left set and whether `leftBoltsParametersControl.SetData_Common()` runs. The same cast pattern appears across the sibling plate, bar and factory code. It is probably noise now that `ThisExtension` is typed strongly enough to expose `ControlGeom`, `DFM` and `Units` directly. In the factory, `tExt.ThisData` probably already yields `Data`. I still need to confirm the declared types in the base classes, because each simplified access only compiles if that holds.

I'm dropping the casts at every dialog call site rather than caching a typed local per method. That keeps the edit mechanical and removes the repetition at its source. The symmetrical and non-symmetrical branches have to behave exactly as before. A test should cover both: the left set is skipped and refilled from the right panel when symmetrical, and saved normally when not.